The Tg98 drawing converter no longer builds against the current graphics and geometry libraries. Those libraries now sit under shorter namespaces, such as TortaTix and CPGraphic without the Bentley prefix. Some enum members have also been renamed. The polyline kinds are now Polyline and Polygon, and the block graph type is Symbol. The converter still refers to the old namespaces and member names, so it fails to compile. The goal is to bring it in line with the renamed API. Polylines, rectangles, hatches, tables, transitions, alignments and blocks should convert exactly as they do today.

The converter reads native topoGRAPH 98 objects through Module1 accessors and turns them into CPGraphic objects. For a polyline it starts with PolylineType.Strait. It switches to a spline when the curve type is 2, and otherwise to PolylineType.Closed when the closed flag is 1. Rectangles and hatch borders are passed to CreatePolyline as Strait, and tables as Closed. Transitions, alignments and blocks each wrap their children in a CPGraphBlock at the origin, with rotation 0, scale 1 and GraphType.SymbolGraph.

The problem is that the libraries underneath have moved. Namespaces no longer carry the Bentley. prefix, so it is TortaTix.Point rather than Bentley.TortaTix.Point. Enum members have been renamed in the same way across the project. Other code that moves with this one is switching to GraphType.Arc, GraphType.Lot, SnapType.None and CurveVType.Gradient. For this file that means Strait becomes Polyline, Closed becomes Polygon, and SymbolGraph becomes Symbol. None of the logic changes. The precedence of curve type 2 over the closed flag stays as it is, and the block origin, rotation and scale stay as they are.

I could keep the old names alive with aliases or a compatibility shim, but the rest of the codebase is moving to the new names directly. A shim would just be one more layer to keep in sync. What I am not sure of is how the spline branch names its type now. That line sits between the curve-type check and the closed-flag branch, and I need to confirm that its enum member still exists under the new PolylineType. If it was renamed, it must be updated along with the others.

The using block also has to shrink to what the file actually uses. The SysaNix shape and geometry namespaces and the PInvoke namespace appear unnecessary, and so do the TortaTix Curve and Path namespaces, the CPGraphic GraphText, Shape and MultiLineText namespaces, and ObjectsPlus. The ones that remain are TortaTix, TortaTix.Point, and the CPGraphic namespaces for Layer, Font, Style, Document and GraphObject. CPStyleLine, CPPoint3D, CPGraphBlock, CPGraphDoc and StyleType need to resolve from that set. Any conversion code further down that reaches a type only through a dropped namespace will break the build, so I will compile and check the whole file, not only these methods.

I also want to be sure the mapping keeps its meaning. Strait was the open, straight-segment case and Polyline should be the same thing. Closed maps to Polygon, so tables and closed polylines must still come out closed. If Polygon turned out to add something, such as automatic fill, it would change how the output looks. I will check the definition of PolylineType in CPGraphic before I rely on this mapping.

For tests, I would convert a sample drawing that contains an open polyline, a closed polyline, a spline-typed closed polyline, a rectangle, a hatch with a border, a table, a transition, an alignment and a block. The results should match what the old build produces. The spline stays a spline even when closed, the rectangle and hatch stay open polylines, the table is closed, and each block wrapper has the Symbol graph type at the origin with its children inside.